The server today only hosts the SignalR hub and the update-package endpoint, so there is no way to open the dialogs in a browser and see how they look and behave. I want the server to also serve a page that shows the dialogs as a working example, with MudBlazor styled correctly. This should hold in every environment, including published builds, not just during development.

Right now the startup code builds a WebApplication, registers the database, caching, Velopack and SignalR services, migrates, and maps ApiHub at ApiClient.HubPath plus the update-download route. Nothing renders Razor components. To host an example page of the dialogs, I need AddRazorComponents with interactive server components, and AddMudServices so the MudBlazor dialog and popover services resolve. After the hub I'll add the antiforgery middleware that component endpoints expect, MapStaticAssets, and MapRazorComponents<App> with the interactive server render mode. App is probably the root component in Server.Components, and that still needs a look.

The subtle part is static assets. MudBlazor's CSS and JS come from the package's static web assets. WebApplicationBuilder only turns those on automatically in Development, so a published or Production run would probably load the page unstyled and without its scripts. Calling builder.WebHost.UseStaticWebAssets unconditionally covers that, and I'll leave a comment saying why. Registration order matters, and the hub mapping stays as it is. The dialog behaviour itself belongs in bUnit tests that render MudDialogProvider with AddMudServices. For the hosting, it is worth checking by hand that the page loads with MudBlazor styles in a non-Development environment.